The race has no tests yet, covering start, driving, HUD, pause and outcomes. Writing them needs the same setup the off-game tests already use: seeding saved progress, reading the current page and checking which page is open. That setup is private to the off-game test class. Race tests should share it instead of copying it.

Right now the off-game test class holds, among its private helpers, these three. Saved writes "key type value" lines to the prefs file, tab-separated. Page returns the first line of Screen(). On checks that Page contains "| page N name |". The new race tests need all three: they seed a level through saved progress, then assert that the race page is up. Copying the helpers into a second class would let the two copies drift apart. So I move them into the shared Play base class as protected members, and the off-game class uses the inherited ones unchanged.

While I'm in the base class, I add StartMission there too. Level 1 goes through play and the comics. Later levels are seeded through Saved and go continue, then play. It then waits until Gameplay is in PLAY, with a loop capped at 1000 waits. The off-game tests should still pass as they are, and the race tests should confirm that On(6, "RacePage") holds after the start.